In the pre-configured layout, the "ESK" tab does not end up holding the final-total calculation control. The control gets attached to the wrong element rather than the ESK tab page. The ESK tab should show that control, and its next-tab button should still jump to index 499.

Right now `esk` is set to the result of the whole chain: `CreateTabPage("ESK")`, then `CreateNextTabButton()`, then `SetupJumpIndex(499)`. Whatever `SetupJumpIndex` returns is probably the button or its jump setup, not the tab page. So the later `esk.Childs.Add(new LayoutItem(...UcFinalTotalCalculation..., "ESK"))` puts the control under that object instead of the ESK page. The fluent chain reads as if it gives back the page, and that is what causes the bug.

The fix is to keep the tab page in `esk`, then call `CreateNextTabButton().SetupJumpIndex(499)` on it as a separate statement. I keep the button creation and its jump index as they are, and the comments about reusing 499 and 400 still hold. I prefer this to changing what `SetupJumpIndex` returns, because other layouts probably rely on that return value. Other pre-configured layouts with the same chained pattern still need a look. A test should check that the ESK tab page's children include the `UcFinalTotalCalculation` item named "ESK", and that its next-tab button jumps to 499.